When a currency offline order upload fails partway (for example, the input file is missing or a line breaks parsing), the exception is only written to the trace log. The user sees nothing: no error and no idea how many orders were placed or rejected before the stop. An upload that aborts should tell the user why it stopped and report the success and failure counts up to that point. The other offline upload paths (equity, derivative, commodity) should behave the same way.

Today the catch blocks in UploadNSECurrOfflineOrders and UploadNSECurrSPREADOfflineOrders call LogInformation with a Critical trace entry and then return silently. Orders placed before the failure stay placed, so the user cannot tell whether to retry, and a retry risks duplicate orders. The fix I want is to keep the logging and, right after it, call MessageBoxShow with an Error icon. The message gives the exception message and the running SuccessCount and FailureCount, worded like the existing currency completion summary. Because of that, the counters must be declared where the catch block can reach them. They probably already are, but I still need to check. The comment above the first catch also says no message is shown, so I have to update it. I am deliberately not adding stream cleanup here. The streams opened before the failure are still not closed in this catch, and the comment keeps saying so.

I am choosing a message box in the catch over rethrowing to the caller, because the caller's handling is unknown and this keeps the change local and consistent. The equity, derivative and commodity upload methods get the same kind of message with their own labels. A test should force an exception mid-file and also use a missing file. In both cases the test should check that the log entry is still written and that the dialog shows the error text with the correct counts, zero and zero for the missing file.